In the parts web service, the add, update and delete operations for material (parts) basic info can behave wrongly after an earlier request fails the common company/machine check. Once one call has failed that check, later valid calls seem to keep acting as if the database connection flag were off. Each request should judge its own connection state independently, starting from a clean state.

In the add, update and delete parts methods, each writes a "判断检查" log entry and then calls B_CommonMsg.CheckComInfo with the corp and machine ID, assigning the result to Msg inside the condition. If the message is non-empty, isDBCon is set to false and the method returns without writing a log line. Nothing in these methods ever sets isDBCon back to true before the check. So isDBCon is probably held outside the method, as a field or shared state. If so, one failed check leaves it false for every later call, even when CheckComInfo passes, and whatever later reads isDBCon behaves as though the connection is down.

I want the smallest fix that keeps the existing flow. I'll set isDBCon to true right after the check-phase log and just before the CheckComInfo call, in all three methods. The failure branch still sets it to false. Resetting at the top of each method would also work, but placing it next to the check keeps the reset and the condition together. I still need to check where isDBCon is declared and whether other methods in this class rely on it in the same way. A test should run a call with an invalid corp or machine, then a valid call, and confirm that the second call proceeds normally.